In QuantityForm, the fields and constructor parameters that hold the Revit external event and UI application have cryptic names like xx, u, e and a. The other forms in ZalraRel.Forms use similar names. These make the code hard to read and maintain. I want descriptive names used consistently across the forms, with no change in behavior.

Today QuantityForm keeps the ExternalEvent in a field called xx and the UIApplication in a field called u. The constructor takes them as parameters e and a. The insert handler hides the form and calls xx.Raise(), which queues the Revit handler. Nothing about these names says what they hold. The parameter name e also clashes in spirit with the EventArgs e used by the click handlers. I am renaming the fields to externalEvent and uiapp and giving the constructor parameters the same names. Because the names then match, the constructor assigns them through this, for example this.externalEvent = externalEvent.

This is a pure rename and behavior must stay the same. The form still raises the same event after hiding. The other forms (LineSelectionForm, ProductSelection, empty_form, EditForm, EditSize, ColorForm) get the same treatment so the naming is uniform. This matters most in ColorForm and EditForm, which used xx alongside uu. Callers pass arguments by position, so they probably need no edits, but any call that uses named arguments would break and is worth checking. A build that compiles, plus a quick run that confirms Raise still fires, is enough to verify the change.